The number of switch points on EDS81x devices is written as a bare literal 2 in several places. It appears in the settings dialog (page creation, validation, loading and saving) and in the jobs that read and write the switch-point sections. These copies can drift apart. I want the count defined once alongside the EDS81x parameter data, so that every loop stays consistent and any future change happens in one place.

Right now the settings dialog loops `for (int i = 0; i < 2; ++i)` in four places. Those loops build and add the `switchPointSettingsPage` entries, check each page's "ModeComboListBox" selection, and run the two routines that load and store values through `Eds810LParameters.SwitchPointSections[i]` with their `OutputFunction`. The receive and transmit jobs also loop to 2, addressing IO-Link indices `0x40 + switchPointIndex`. Nothing ties these copies together. If a device variant needs a different count, or someone edits one loop and misses another, the pages, the parameter array and the transferred sections fall out of step. That gives index errors, or sections that get silently skipped.

I'll add a single constant, `SwitchPointCount`, on `Eds81xParameterClass`, which owns `SwitchPointSections`, and use it in every loop. I'm not using `switchPointSettingsPage.Length` or the sections array length, because the jobs and the dialog reference different objects and should share one source. I still need to check that `switchPointSettingsPage` and `SwitchPointSections` are allocated with the same constant, and search for any other stray 2s. Behavior stays the same while the value is 2. A test should confirm that both arrays have `SwitchPointCount` entries and that the jobs touch exactly indices 0x40 through 0x40 + count − 1.